The congregation information page is still missing from the menu, and it is unfinished. It should let an administrator see and edit the weekly meeting schedules. The day picker should list the days Monday first, as is usual in Hungarian. A congregation with nothing saved yet should show sensible default days and times. The page should also look up coordinates for the hall address through a geocoding web service. That service should be configurable through the `geocoding.url` preference, so that a different provider can be used without rebuilding the app.

Right now the page's menu entry is commented out as "not built yet", so nobody can open the page. The page already has the pieces around it: a `_pickerTarget` field for the shared picker, a load routine that sets `_loaded` and writes the schedules, a separate profile loader, `CreateGeoHttp`, which gives every geocoding request a User-Agent header, and `FormatCoord`, which tidies raw coordinate strings. What is missing is the logic that turns a stored schedule into picker state, and the call that actually geocodes an address.

For the day picker I need a Monday-first array of `DayOfWeek` values, and I store the index into that array. I cannot cast the enum to an int, because .NET numbers the days from Sunday. That would put Sunday first and shift every saved choice except Sunday's by one. I also keep a shared hu-HU `CultureInfo`, probably for showing day names and times in Hungarian. The picker list needs an item template, which I build from the data-template helper `dh`; that name is unclear and worth a second look. Loading a schedule asks the repository for the event type's meeting schedule. When nothing is stored, it returns the caller's default day and time. When a schedule exists but its `StartTime` is null, it keeps the stored day and falls back to the default time only. I return a tuple so each meeting type can share the one helper. `Array.IndexOf` only returns -1 for a day missing from the array, and all seven days are listed.

For geocoding, the base URL comes from the `geocoding.url` preference, with a built-in default. The address is escaped with `Uri.EscapeDataString` and sent with `format=json&limit=1`. An empty JSON array means no match, so I return null. Otherwise I read `lat` and `lon` as strings and pass them through `FormatCoord`. The `HttpClient` is disposed after each call. Network and parse errors are not caught here, so the calling UI code needs checking to see that it handles them.

Outside this file, the menu entry gets switched on. The congregation entity gains a nine-digit random code generator, which the page or its setup flow probably uses. Tests should pin down several things:
- Sunday maps to index 6 and Monday to 0.
- A missing schedule yields the defaults.
- A schedule with a null start time keeps its day but takes the default time.
- An empty geocoder response gives null.
- An address with spaces or accented letters is escaped correctly in the query.